The FlexList definition class no longer builds against the current table, filter and selection APIs. It still refers to old type and member names, and it pulls in editor, language, properties, reporting and imx namespaces that the core library should not depend on. I want it to compile against the current APIs with the same behaviour as before, so that the definition code can be used and unit tested without those dependencies. That covers sorting, uniform styling, attribute renaming, initial-selection resolution and nested selection lookup.

Today the definition class is written against an older shape of the table layer. The Table property reaches through the view to a separate TableData object via View?.Table. Enabling sorting seeds a level with a SortCriterion on column 0. ApplyUniformStyle takes a StyleChangeParameters. Attribute renaming walks View.AllCells. The initial-selection logic reads crit.Value and calls GetTestResults, which returns TestResultEntry items with Results. Finding a nested selection goes through FindSelection. None of these names match what the current libraries expose, so the file fails to compile. Several using directives, including Editor, Language, Properties, Reporting, Table.Base.Extensions and imx, are probably unused here and tie the base library to layers it should not need.

The fix is to move each call site onto its current counterpart and keep the logic as it is. The current view is itself the table, so Table just returns View, typed as Table2D. It still returns null when View is null, which the doc comment already warns about. The sorting seed becomes a FlexListSortColumnInfo on column 0. The style method takes StyleChangeParams. The rename loop iterates MainCells. Filter criteria expose Value1. The selection enumeration is EnumerateCriterionValues yielding CriterionValues with a Values list. Nested lookup is FindPathTo. The position-number provider is getting the same treatment with MainCells and borders, so iterating MainCells is consistent with how the rest of the code now touches cells.

I could instead add compatibility shims, such as a Table property on the view or a GetTestResults wrapper. That would keep the old names alive and probably keep the unwanted references too. Renaming at the call sites is smaller and honest. Once the references are updated, I drop the unused usings. I should confirm by building that nothing else in the file still needs the Extensions namespace or the imx types.

One edge case is MainCells versus AllCells. I need to confirm that MainCells still covers every cell whose string content can hold attribute[...] placeholders. If header or position cells are excluded, an attribute rename would leave stale queries behind. The initial-selection path must stay exactly as guarded as before. It returns early unless the criterion's Value1 is "-W1" or "-X1", returns if the enumeration is empty or the first entry has no values, and then writes Values[0] into Filter.Criteria[0].Value1. I am not changing that control flow, only the member names.

Other files move in step. The evaluator now reads ContentTranslator, the position-number provider switches to INumeralSystem, Alignment and FrameShape, and a new xunit test file drives FlexListEvaluator with a small in-memory object tree. Any remaining callers of Definition.Table that expect a TableData will need a look, since the property type changes.

Tests should pin down a few things. A definition saves and loads with SortResult and its columns intact. Evaluating a simple valve selection yields rows readable through result.Table and GetMainCell from the position row index onward. Enabling sort with no criteria creates one level sorting on column 0. Renaming an attribute rewrites attribute[old] to attribute[new] in cell content. A "-W1" placeholder criterion gets replaced by the first enumerated value, while any other value is left untouched.